The tween helpers, starting with RedayBeganPage.moveToPath, carry dead locals: an iTweenPath fetched and never used, and a Transform alias used only to get back to the same GameObject. They cause unused-variable warnings and clutter. The helpers should be tidied with no change in behaviour.

In RedayBeganPage.moveToPath, effectTransform is set to the component's own transform only so that iTween.MoveTo can be passed effectTransform.gameObject, which is just gameObject. The awardMove lookup via GetComponent<iTweenPath>() is never read. The path nodes come from the static iTweenPath.GetPath("effectPath"), so that lookup does nothing useful. The fix is to drop both locals and pass gameObject to MoveTo directly. I prefer this to keeping the alias because the alias adds nothing. The hashtable options, including movetopath, looptype and delay, stay the same.

The same pattern shows up elsewhere, and I want to clean it all up together. CombatUI and CombatOrdinaryPageManager both have a local named transform that hides the inherited property and is used only to reach _gameObject. RankingPage and GameOverPage have unused iTweenPath fetches. powerup has an unused iTween fetch, and SceneManager.ShouMapKuai declares locals it never uses. A useful check is that each tween still moves or scales the same object and still calls its oncomplete callbacks.